In multiplayer, remote players see animations replayed constantly. Every serialization tick re-triggers the last synced animation on their copy, and the index and boolean arguments never reach them at all. Remote clients should play each local animation change exactly once, with the same code, index and boolean the owner used.

Right now OnPhotonSerializeView writes only animationSync. On the receiving side it calls PlayAnimation(animationSync) every time data arrives. Photon keeps sending the last value on every tick until it changes, so a one-shot animation such as a reload or holster toggle restarts over and over on remote clients. The method that records an animation locally also stores only the code. The index and boolean it passes to PlayAnimation are lost before they reach the stream, so remote copies probably fall back to defaults.

I'll keep the last index and boolean in fields next to animationSync and send all three. On receive, I'll compare against the stored values and call PlayAnimation only when one of them differs. The index field starts at -1, so the first real value counts as a change. Known gaps: playing the same animation twice in a row with identical arguments won't replay remotely, and the serialized view still needs a look. Tests should check that repeated identical packets call PlayAnimation once, and that a changed index or boolean alone triggers a replay.